Several calculations in the business layer carry explicit casts that do nothing, such as converting an integer month count to double just before assigning it to a double. This clutter makes the month and period arithmetic harder to read and review. It should be cleaned up, and every computed value and every lock/unlock outcome must stay exactly the same.

The monthCount expression here works in integers. It takes the difference of the Year values of kyKKhaiDenThang and kyKKhaiTuThang times 12, plus the month difference, plus 1. It then wraps the whole result in a (double) cast before assigning it to a double local. C# already converts int to double implicitly on assignment, so the cast adds nothing. The integer result is exact, so dropping the cast cannot change the 12 that the comment gives for 01/2020 to 12/2020. It also cannot change how revenue in H times monthCount compares with 100,000,000 when K, M, N and O are locked. I leave the integer arithmetic as it is and do not cast each operand, because the subtraction should stay exact.

The same cleanup applies in the other files. At the partial-month fractions I drop the cast on the integer numerator but keep the (double) on DaysInMonth, so the division stays floating-point and does not truncate. This is the edge case that matters. Redundant (object) boxing casts on literal 0 arguments to LockUnLockCol2, and (object) casts on strings passed to ConvertToDateTime2, can also go, though I still need to confirm that no overload resolves differently once they are removed. A test should pin down that monthCount equals 12 for a full year, and that the fractional month example, 05/01 to 20/03 giving about 2.52, still holds.